The monitoring tool can crash or report wrong data on some machines. If the OS version string is shorter than 24 characters, the OS lookup throws. The MAC address in the report comes from whatever network interface happens to be listed first, which may have no address. Drive names get cut to two characters. The report should survive these cases and show a real MAC address.

Right now the code runs `Substring(18, 6)` on `Environment.OSVersion.ToString()`. That throws whenever the string is shorter than 24 characters. I will pad it to 24 first with `PadRight(24)`. A short string then just misses both cases, and `OS` stays empty as it already does for unknown versions. For fixed drives, `lw.Name.Substring(0, 2)` assumes a name of at least two characters. Trimming the trailing backslash gives the same "C:" for normal roots and doesn't throw on odd names. The MAC loop breaks after the first interface, whatever its type. If that interface is loopback or a tunnel, `GetPhysicalAddress()` probably gives an empty string. So I will break only once the address is non-empty.

One edge case is still open. If no interface has an address, `MACAddresse` ends up as the last interface's value, possibly empty. The five inserts after it still need 12 characters, so that path still needs a look. The same pattern sits in several sibling files, and they all need the same fix. Tests should cover a short OS string, a first interface with an empty address, and a "C:\" root.